The dynamic report form's code-behind has gathered clutter that makes it harder to read and maintain. It has misspelled and misleading local names: a grown array of builders is called "newValus", and a combo box's items binding is named after customers. It also has a stray double semicolon, an unused local string in the row-building loop, and a validate button handler that looks up text boxes it never uses and re-checks a type it already knows. I want this tidied so the code says what it does, with no change in behaviour. The same validate handler in the sibling dialog should get the same cleanup.

This is cleanup only, so my first rule is that nothing observable changes. In the string-splitting helper, the array that grows by one at each split is named newValus. Renaming it to newValues is purely lexical. The Array.Copy bounds, the j + 1 size and the new StringBuilder(sInput.Length) all stay as they are. The combo box factory builds a binding to "ComboBoxItems" whose source is currentrow.ItemArray[index], but the variable is called customersBinding. Nothing here is about customers, so I'll call it itemsBinding. Mode, UpdateSourceTrigger and the ItemsSourceProperty target stay put.

The text block factory ends its Foreground assignment with ";;". The extra empty statement is harmless, but it reads like a typo, so I'll drop it. In the loop over dataRow.ItemArray, a string called myResult is declared and set to empty on every pass. As far as I can tell it is never read, and the blank line above it is noise. Before deleting it I'll confirm nothing further down the loop body still refers to it, because the compiler would tell me anyway but I'd rather know up front.

The button_Click handler has the most to fix. It assigns this.FindChildren<TextBox>() to a textBoxes variable that is never used afterwards, which probably means a second full tree walk for nothing. The real loop then iterates LayoutRoot.FindChildren<TextBox>(), yet it tests "item is TextBox" and casts with "as". If FindChildren<T> returns a sequence of T, which its generic signature suggests, that test is always true and the cast is redundant. I'll name the loop variable txtBoxItem directly and flatten out one level of nesting. The body keeps the same order: call UpdateSource on the Text binding expression, then add i to ErrorCount and increment i when Validation.GetErrors is non-empty. The comment explaining why UpdateSource is there stays, because it records the one non-obvious intent: fields the user never touched still get validated.

One edge case deserves attention. GetBindingExpression returns null for a TextBox whose Text isn't bound, and the current code would already throw on that. The refactor keeps the behaviour exactly, neither better nor worse. I'm not going to quietly add a null check inside a no-behaviour-change cleanup. The sibling dialog has an almost identical handler that also sets CurrentName from each box's text. That assignment sits inside the type check today, and since the check is always true it can move up to loop level without any change in effect. Its DialogResult = true runs even when errors exist, and I'm leaving that alone here.

For verification, I'd make sure the project builds and then run the form through a test. The test should fill in a mix of valid and invalid fields, leave at least one bound field untouched, click the button, and assert that ErrorCount has the same entries as before. It should also check that the combo box still fills its items and round-trips its selection through Text/Value.